The item crafting screen leaves its crafting-result callback attached after the screen is destroyed. After a scene reload, later crafts can reach a dead controller. Also, picking the item that is already selected can leave it shown as unselected. Both should behave correctly.

ItemObjectsController subscribes craftOK to the static OnlineBuffer.OnItemCrafted event. Because the event is static, the delegate outlives the MonoBehaviour. After the object is destroyed, the next crafted item probably calls into a destroyed component, and repeated scene loads can pile up duplicate handlers. I fix this by adding OnDestroy to unsubscribe craftOK. This is the same pairing I am adding to AdditionalTutor, Player, LeagueController, RaidController and BalanceController for their static events. I pair it with OnDestroy rather than OnDisable because the subscription is not tied to enable state. Unsubscribing is harmless even if the subscription never happened.

In the selection handler, the new slot is switched on before the old one is switched off. When index equals curIndex, the second call turns that same slot off, so the selected item looks unselected. I swap the order so the deselect runs first and the select always wins. A test should cover reselecting the current item and check that a craft after destroying the controller does not reach it.